The rotation and scale input handlers in the design controller use local variable names that say the wrong thing. The three rotation values parsed from the X, Y and Z rotation fields are called newPos1/2/3, with out-variables resultAs, resultAs2 and resultAs3. The scale value is called newPos even though it is a scale. Anyone reading or changing these handlers is misled into thinking they deal with position. Please give these locals names that match what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Right now the rotation handler reads _xAxisRot, _yAxisRot and _zAxisRot with float.TryParse. Any field that fails to parse counts as 0. It then sets the parent transform's rotation with Quaternion.Euler on the three values. OnAxisScaleChanged parses newScale the same way, falling back to 0. It then switches on "x", "y" or "z" and rebuilds the parent's localScale with that one component replaced. The logic is fine. The problem is only the names. newPos1..3 and newPos suggest position, and the numbered resultAs out-variables say nothing about which axis they belong to.

I'll rename the rotation locals to newRotX, newRotY and newRotZ, and their out-variables to parsedX, parsedY and parsedZ. The scale local becomes newScaleValue. I can't just call it newScale because that is already the string parameter's name. I'll keep resultAs for the scale out-variable, since there is only one and it is used right away. I could also pull the repeated _selectedGameObject.transform.parent.transform chain into a local, which would shorten the long Vector3 lines. But that is a structural change, not a rename. I'll leave it alone so the change stays purely about names.

Edge cases don't move. Unparsable or empty text still gives 0, so the object still flattens on that axis until a number is typed. The existing comments already describe that and remain accurate. Quaternion.Euler still gets its arguments in X, Y, Z order, and the switch cases are untouched. I need to make sure every use inside the Vector3 constructors is updated, so nothing still refers to a name that no longer exists. The compiler will catch any I miss. This is part of the same naming pass that touches other files, such as the spawn-point handler's positionXOrZ and the state holder's singleton field. Those need nothing from this file, and these locals have no readers outside their own methods that would need a look.

There is no behaviour to test beyond what already exists. If tests exist, they should confirm that typing values into each rotation field gives the matching Euler rotation. They should also confirm that a non-numeric scale entry sets only that axis to 0 and leaves the other two as they were.